Several UI test classes (the shop, menu, car park, map and prop, and task and sign-in tests) each declare their own private copy of the same helper, which reads the text of a UILabel found at a path. The copies are identical, so any fix or behaviour change to label lookup has to be repeated in every class, and the copies can drift apart. Label reading should live in one shared place that every test uses. The assertions themselves must not change: each test checks the same labels against the same expected strings as before.

Each of these test classes declares the same one-liner, a private static Text(path) that calls TestHost.Find(path), takes its UILabel component and returns its text. In ShopTests it backs the checks on the prop count label, the gold and copper coin labels, the lottery message in ShowGetSomeGoPanel and the RMBToGoldSureWindow prompt. MenuTests, CarParkTests, MapAndPropTests and TaskAndSignInTests use identical copies. Nothing differs between them. It is plain duplication.

TestHost already owns lookup through Find, so a static Text(path) on TestHost is the natural home. Tests already call TestHost.Find, TestHost.Fresh and TestHost.Restart, so TestHost.Text reads the same way. I also considered a shared base class for the tests. That would push an inheritance relationship onto xunit fact classes that are otherwise independent, and it would hide where the helper comes from, so I'm not taking that route. The body should stay exactly as it is today, Find then GetComponent<UILabel>().text, so every assertion keeps its meaning. That includes the failure mode. If the path is missing, or the object has no UILabel, the test still fails with a null reference rather than getting a softened result. I won't add null handling here, because that could turn a broken lookup into a misleading string comparison.

In this file I delete the private helper and point every call site at TestHost.Text. The other four classes get the same edit. TestHost itself has to gain the method, and it needs a look to confirm it can see UILabel and that no member called Text already exists there. Helpers that are not about labels stay local, such as MenuTests' MusicOn and the direct Find(...).GetComponent<UISprite>() and UIButton checks, since they read different components.

No new behaviour is being tested, so the existing suite is the check. Every test that used the local helper should pass unchanged with the shared one. That covers the "x1" prop count, "4000" and "3000" coin labels, the lottery prize name and "Buy 1000 Gold". Any test that now fails would point to a transcription slip in a path rather than a logic change.